The login tests still expect the maintenance notice as the raw Chinese string and the time-out prompt as the bare key LOGIN_TIME_OUT. With the localized tables in place, the player should see English texts, and the tests should check those.

Two tests in LoginTests wait on strings that are not player-facing text. One waits for a MessageLittleWindow holding "服务器维护中". The other waits, with its 40-second limit, for msg: "LOGIN_TIME_OUT". The time-out case shows that the prompt's lookup key reaches the screen instead of its text. The table writer now writes tables under Localization/TableBin_<n> to the file each offered language reads. So the example run should probably resolve these to "The server is under maintenance" and "The login timed out". The new LoginLeftoverTests already waits for the second of these.

I only change the awaited strings. The 40-second wait and the DoesNotContain checks on SocketManager and UIMain stay as they are. Matching the real text rather than the key is the point. If the expectation stayed on the key, a broken localization lookup would still pass. Matching the English text pins down that the lookup works for the language the example uses.